When the server sends a tutorial hint message, the client treats it as a user action to check against the expected answer, so the hint text is never shown. As a result, the practice tutorial cannot run its steps. Hints should appear on screen as hints.

Right now the message switch groups 915, Protocol.SC_TUTORIAL_HINT and 917 into one case and passes all three to listener.tutorialUserAction. The comment there even says all three count as user actions. That holds for 915 and 917, but a hint is something the server tells the player, not an answer to judge. So the hint gets routed to the comparison logic and nothing shows it. I'll split SC_TUTORIAL_HINT into its own case, cast the message to TutorialHint, and call a new listener.showTutorialHint. Doing the cast here, rather than inside tutorialUserAction, keeps the action path free of type checks.

This needs the using for com.selmeren.client.tutorial. The listener interface and its implementers still need a look to add showTutorialHint. I also need to confirm the message factory builds a TutorialHint for that id, otherwise the cast will throw. The 915 and 917 cases keep their behaviour. A test should enter practice, confirm each hint overlay until "Throw the dice", roll, and then see the next hint.